The color combo box stops following the shared user palette once it has been unloaded and loaded again. This happens, for example, when its tab is switched away and back. Colors that the user adds afterwards, or added while the control was away, never appear in its list. The control should keep reacting to user palette changes across any number of unload/load cycles.

Right now the control subscribes `OnPaletteChanged` to `_userPalette.CollectionChanged` in `OnInitialized` and drops that subscription in `OnUnloaded`. Initialized fires only once, so after the first Unloaded nothing ever reattaches the handler. The doc comment even admits this. I want to handle Loaded as well and resubscribe there. Loaded also fires the first time, right after Initialized, so I unsubscribe before subscribing. That keeps the handler from being attached twice and then running twice per change. I could move the subscription entirely to Loaded, but keeping the Initialized hookup means a control that is initialized and never loaded behaves as it does today.

While the control is unloaded it can miss changes, so on Loaded I catch up. I call `UpdateWorkingPalette` only when user palette colors are allowed and some user color is missing from `_workingPalette`. I check that with `All(_workingPalette.Contains)`, which needs System.Linq. That condition only catches additions. A color removed while unloaded would still sit in the working palette, so I need to confirm whether the handler itself treats removals differently. The check also relies on `Contains` matching items by value, which I still need to verify. A test should unload and reload the control, add a user color, and assert that it shows up once. A second test should add a color while unloaded and check that it appears after Loaded.